When saving a component fails with any error that is not a TeamRepositoryException, the component editor stays disabled and marked dirty, and the user sees no message. Any save failure should re-enable the editor, keep the unsaved changes, and report the error.

The save callback checks whether `error` is a TeamRepositoryException. If it is, the callback handles permission-denied and other remote failures, and in the general case it marks `editor.Dirty`, calls `tabControl.EnableEditorTab()`, and passes `Save_Component_Failed_Title` and `Save_Component_Failed_Message` with `data.ComponentName` to `ExceptionHandler.Handle`. Any other exception type falls through the `if` and nothing happens, as the existing comment admits. The user is left with a dead editor and no clue why.

I'll add an `else` branch that does the same thing as the generic repository-failure path: keep the editor dirty, re-enable the tab, and report through `ExceptionHandler.Handle` with the generic save-failed title and message. Matching that path fits better than a new message, because non-repository errors probably have no more specific text to show. The stale comment goes too. A test should raise a plain exception such as an I/O or null-reference error from the save. It should then check that the editor is dirty and enabled again, and that the handler is called once with the component name in the message.